The local names in bankAngleWarn (bankAngle2, degree2, degree3Pos) say nothing about what they hold, which makes the bank-angle limit check hard to read and review. The variables should be named for what they mean, and the warning behaviour must stay exactly as it is.

Today bankAngleWarn converts the string with Convert.ToInt32 into bankAngle2. It doubles bankangleWarn into degree2 and subtracts that from bankangleWarn to get degree3Pos, which is simply the negative of the warn limit. The clip plays when the angle is strictly above the limit or strictly below its negative. The names hide all of this: degree3Pos reads as a positive bound when it is the lower, negative one. I'll rename them bankDegrees, twiceWarn and negativeLimit, and update the summary comment that mentions degree3Pos.

I could collapse the arithmetic to a plain negation, but I'm keeping the computation as it is so this stays a pure rename with no behaviour change. Nothing outside the method uses these locals. A test should pin down that with a limit of 30, 31 and -31 play the sound and 30 and -30 do not. It should also check that every call past the limit plays it again, and that "12.5" still throws FormatException.